In the HTTP/FTP settings part of the utility form, the event handlers have leftover generic names (button2_Click, button3_Click, button4_Click, button5_Click, radioButton4_CheckedChanged, radioButton6_CheckedChanged). None of these match the controls they serve, and a comment in InitializeComponent has to warn readers about it. Each handler's name should say which control it handles, so nobody edits the wrong one.

Right now the HTTP "..." browse button (btnHttpPath) is wired to button2_Click and the FTP one (btnFtpPath) to button3_Click. Both call OpenDlgFolder and write the result into textBoxHTTP or textBoxFTP. The Apply buttons buttonHTTP and buttonFTP go to button4_Click and button5_Click, which call SetReg for the HTTPD VROOTS default and FTPD DefaultDir keys. radioButtonAnonymousEnable and radioButtonFTPEnable use radioButton4_CheckedChanged and radioButton6_CheckedChanged. The numbers don't follow the control names, so the summary comment in InitializeComponent has to spell out the mapping. That is a maintenance trap. I'll rename each handler to the ControlName_Event form the designer would generate today and leave the bodies untouched. Renaming the controls to fit the handlers would be worse, because the control names are already descriptive and are probably referenced elsewhere.

The rename has to land in the designer file too. Each Click and CheckedChanged += line must point at the new method, or the build breaks. Once that's done, the warning paragraph in the InitializeComponent summary is obsolete and should go. The layout note above it stays. Before finishing, I still need to search the project for any other caller of the old names, such as code invoking button4_Click directly. There is no behavior change here. A check only has to confirm that each of the six controls still reaches the same handler body it reached before: folder dialog, registry write, or enable toggle.